The layout tests do not check two behaviours that are easy to break without anyone noticing. The first is that the letters of a dynamic such as "ff" sit side by side and are centred on the expression's position, rather than stacked or shifted to one side. The second is that grace notes written after a main note come after it in reading order, left to right, in the same order as in the source. I want regression tests that pin both behaviours, built from small single-part MusicXML snippets, so that a later change to layout cannot quietly undo them.

The existing tests in this class build a tiny score with singlePart, read it, lay it out at a given width with layout, and then check the resulting AdvancedMusicSheet through helpers like systems and MeasureList. Nothing there checks how the symbols of an instantaneous dynamic are placed relative to each other, or in what order after-grace staff entries are laid out. Both are things I can only check from the outside in layout, so I am writing tests against the existing pipeline and leaving production code alone.

For the dynamic, I use a below-placed "ff" direction before a single whole note. I find the GraphicalInstantaniousDynamicExpression by casting the first system's StaffLines to PsStaffLine and flattening their AbstractExpressions, and I require exactly one. Then I read the relative X of each entry in ExpressionSymbols. There should be exactly two letters. The second should be at a positive offset, which rules out both letters collapsing onto zero. The first should mirror it, equal to -x[1] to four decimal places so float noise does not matter. Together that says the letters are adjacent and centred on the anchor.

For the after-grace case, I write a whole-note C followed by two grace notes, D then E, in voice 1 with no duration. The first staff entry of the first measure should own them in GraceStaffEntriesAfter, and there should be two. The first must be D, which I check through SourceNote.Pitch.FundamentalNote against NoteEnum.D. Its relative X must be strictly less than the second's. Comparing NoteEnum probably needs the SolnoLor.Common.DataObjects namespace, so I add that using. Fetching the grace entries through the first staff entry also checks that they attach to the main note and do not become separate entries.